The login tests carry their own private copies of two things other test classes now need: filling and sending the login form from the welcome page, and asking the server, outside the app, what it returns for a given pair of identity cookies. A new set of signed-out scenarios (unconfirmed member, basic member's second step, registration) needs to log in the same way and check the result. Rather than copy these steps again, the login tests should use one shared version available to every test in the collection. How the tests behave and what they check stays the same.

Today the login test class has a private _Submit that calls SignedOut, taps "Prisijungti", types the e-mail and password into their entries, and returns the screen after the final tap. It also has a private _GetWithCookies that builds an HttpClient GET to ServerUrl plus a path, with a "CI=…; IDENT=…" Cookie header, and returns the body as text. The shared fixture's SignedIn already runs exactly the same five steps as _Submit, then waits for "== MainPage". So the login steps exist twice, and the guest tests I am writing would need a third copy.

I will put the form steps on the fixture as Login(email, password), returning what the last Tap returns, and have SignedIn call Login and then WaitFor("== MainPage"). That keeps SignedIn's behaviour as it is and gives every test one path through the form. The return value matters: error-path tests then call WaitFor("ALERT") or WaitFor("== ExpiredPage"), so Login must not wait for the main page itself. GetWithCookies moves to the fixture too, with the same header and request. I use fully qualified System.Net.Http names there because the fixture probably has other members called HttpClient nearby (the project has a Common.Helpers.HttpClient namespace), which would make a plain using clash. After the move the login tests no longer need the System.Net.Http import.

Also going on the fixture is Go(url), for following a link in the on-screen web view, which the registration scenarios need. One place that pushes RegisterWebPage now passes a second argument, false, for the basic member path. That constructor change has to match on the page's side, which I still need to look at.

In the login tests I swap each _Submit call for _app.Login and each _GetWithCookies for _app.GetWithCookies: the empty-field, wrong-password, expired-page, cookie-identity and sign-out checks. The assertions stay as they are, so the tests should still pass. The new guest tests then use Login for the unconfirmed "jurgis" and basic "lina" members, and check that the shared steps work for callers other than the login tests.